The test runtime's input wait returns at once even when a script asks for a timeout, so a script paused in a wait never stays paused. Because of this, tests cannot check what happens to a script that is waiting for input, such as a save replacing it mid-wait. The fake wait should last as long as its timeout.

Right now RecordingRuntime.WaitForInputAsync only records "waitClick" or "waitLink" with the timeout and finishes at once. A script like one, then #waitClick(60000), then late runs straight through. That makes it impossible to test that ScriptHost.RunAsync cancels the run holding the gate when a save triggers a new run. What I want from the fake is simple: input comes at once when there is no timeout, and otherwise no input arrives, so the timeout runs out. So after recording I await Task.Delay(timeoutMs ?? 0, cancellationToken). Passing the token matters. Cancelling the run has to end the delay with an OperationCanceledException, and that is what the first task should surface. A null timeout keeps the old instant behaviour, so existing tests that wait without a timeout are not slowed down.

The method turns into an async method, with a short summary saying the runtime's input model is "at once, or not before a given timeout". A test should save over a script waiting in #waitClick(60000). It should then check that the output is "one\ntwo\n", with "late" never printed, and that the first run throws OperationCanceledException.